The datastore-proxy entity interfaces are gaining members for the door and elevator work: entity partitions (optionally recursive), shunting an access point's device, and access point group cameras that callers can now set. The test fakes under Tests.ClientLibraries no longer satisfy these interfaces, so the client-library tests stop compiling. The fakes need to keep up.

The fakes implement IBOEntity, IBOAccessPoint and IBOAccessPointGroup by hand. IBOEntity now asks for a partitions lookup that takes a recursive flag. IBOAccessPoint asks for a call that disables or re-enables the device. IBOAccessPointGroup no longer declares Cameras itself; it inherits IBOSupportCameras instead. That interface probably wants a settable Cameras and a GetChildren(EntityType, bool) overload, next to the existing list-filling GetChildren. FakeDoor has a getter-only Cameras, so it fails on the setter and on the missing overload.

I want the fakes as thin as possible. The partitions lookup returns the existing Partitions list and ignores the recursive flag, since the fake has no partition hierarchy. SetDeviceState does nothing. The typed GetChildren returns an empty array. Cameras keeps its list initializer and gains a setter. Other fakes that implement the changed interfaces still need a look. This work is compile-level, so a useful check is that the test project builds and the existing tests still pass. If a test comes to depend on recursive partitions or on shunting, the fake will need real behaviour then.